The ZUS insurance titles dictionary window shows the list of titles and, below it, the contribution rules for the selected title. It gives no way to see or add a title's definitions, meaning the per-contribution-type entries stored for each title (contribution type, insurance contribution code, payer rate code). A user who needs to add one has no route to it from this window. The window should show the selected title's definitions under its rules and let the user add a new definition for that title. The new entry should appear straight away, and every control should fit inside the window without overlapping.

Right now the window builds two grids with its Siatka helper. gridTytuly sits at y 8 with height 250, and gridSkladki sits at y 266 with height 190. Each is 644 wide inside a 660×500 client area. A row of six buttons sits at y 464, spaced 108 apart. bsSkladki is filtered on KodUbZUS of the current title in Filtruj. DopiszZasade gets the contributions controller, hands it the shared dsKPSLTYTUZUS, calls CntrlDopisz, and then redraws with Pokaz(k). Nothing touches the KPSlTytUZUSDef table, although it lives in the same dataset the controller already loads.

I'll add a third grid, gridDefinicje, under the rules. It is bound to its own BindingSource pointing at cntrl.dsKPSLTYTUZUS with DataMember set to KPSlTytUZUSDef.TableName. I'll filter it with the same KodUbZUS expression as the rules, assigned in the one statement in Filtruj. That keeps both child grids tied to the selected title and leaves no second place to forget. I chose a plain filtered BindingSource over a data relation or a parent-child DataMember because that is how bsSkladki already works. It also means Pokaz/Filtruj keep driving everything from the current title code.

For adding, I'll follow the DopiszZasade pattern. I get CntrlKPSlTytUZUSDef through DajUchwyt(upr), share the dataset so the new row lands in the table the grid shows, and call its CntrlDopisz with the title code, null, and this as owner. Then I call Pokaz(k) to reselect the title and refilter. The null is the second parameter, probably a preselected contribution type. It is left empty because the user picks it in the dialog. It is worth checking against the controller's signature. If no title is selected, Kod() returns null and the method just returns, the same as the other actions.

The layout is the real edge case, and the test checks it: every control must lie inside ClientRectangle and no two controls may intersect. A seventh button at a 108 step needs about 8 + 6·108 + 100 = 756 pixels. So the client width becomes 772, and the grids widen to 756 to match. The third grid goes at y 464 with height 110. That ends at 574, so the buttons move down to 584, and with height 26 the client height of 620 leaves room. The existing grids keep their positions (8/250 and 266/190), so 456 to 464 is clear. The Zamknij check for CancelButton still matches by text, so adding "Dopisz definicję" before OK and Zamknij in both the label and action arrays keeps them aligned.

Outside this file, the test cleanup needs to delete KPSlTytUZUSDef rows for the T90% codes, so runs don't leave definitions behind. The dialog the definitions controller opens (SLTytUZUSDefDopisz, with fields txt0, txt2, txt5 and btnOK) has to exist and save into the shared dataset and the database. It probably still needs a look to confirm it writes through.

The test should open the window through the menu for CntrlKPSLTytUZUS. It should select T901, check the no-overlap and fits-in-window condition, click "Dopisz definicję", fill type T9D, contribution code T9S and payer code T9P, and confirm. Then it should assert three things: the database row holds "T9S T9P", gridDefinicje shows "T9D T9S" for that title after the dialog closes, and the layout flag is true.